Every refresh-cache handler built on the shared base class reads its input by deserialising the action's JSON straight into T, with no way to change that. Some handlers need to shape or fill in their input before the company code is read. Each handler should be able to decide how its input is produced, and current behaviour should stay the default.

Today RefreshCacheHandlerBase parses actionInstance.InputJson inline with JObject.Parse(...).ToObject<T>(). The result goes straight into GetOpenConnection(input.CompanyCode), so a subclass cannot change how the input is built. A derived handler that needs a default company code or a different JSON shape would have to copy the whole run method. I will move the parsing into a protected virtual GetInput(string jsonInput) that returns T, call it where the inline parse is now, and leave the body identical. Handlers that do not override it behave exactly as before.

A virtual hook fits better than a constructor delegate or an extra abstract member, because existing subclasses need no changes. An override must still return an input with a usable CompanyCode, because the connection is opened from it straight away. I still need to check which handlers, probably elsewhere, will override GetInput. A test should pin two things: a handler without an override still deserialises InputJson as before, and an overriding handler's returned object is the one whose CompanyCode opens the connection.